In the Administrator, checking or unchecking page sizes in the list and saving does not change which sizes are displayed. Each entry is saved, but its checked state is not kept. Separately, the upgrade flag is meant to be cleared once read, but it stays in the registry.

On save, the loop over checkedListBoxPageSizes.Items calls m.Save() on every Mirilix.SDK.Media entry. Nothing copies the checkbox state into the entry first, so whatever Display value each Media had when loaded is written back unchanged. The user's edits never reach storage. I'll set m.Display from whether CheckedItems contains m, just before Save, inside the same loop. That way each entry carries its state with it, which fits the existing comment that every entry saves its own state. Checked and unchecked entries are both covered. A test should uncheck one size and check another, save, reload, and confirm both persisted.

In the upgrade-flag check, OpenSubKey(REG_KEY_PBPDF) opens the key read-only. The comments say Upgrade_Flag is deleted right after it is read, and a delete on a read-only key throws. So the flag probably survives into the next uninstall. Opening the key writable with OpenSubKey(REG_KEY_PBPDF, true) lets the delete go through. The reg != null guard still covers a missing key. A test should read the flag and confirm it is gone afterwards.